The row-deletion confirmation prompt, along with several other dialog prompts in the Lighthouse WinForms code, no longer compiles. The references to the user-interaction option, icon and result types no longer resolve. The prompts should build and behave as before.

The delete-rows method builds a "…row N?" question and passes it to dialogService.Present with a YesNo option and a Question icon. If the answer is No, it returns an empty SortedSet<int>. It names those enums as Application.Abstractions.…, which is a partial name. That relies on C# lookup walking outward from BRASATEC.Desktop.WinForms.Lighthouse.Core until it reaches BRASATEC.Desktop.Application. Some nearer `Application` now probably wins that lookup, possibly a namespace or type brought in under WinForms or Wpf. The same thing happens to `Data.Lighthouse…` elsewhere.

I could add a using alias or a global:: prefix. Prefixing with `Desktop.` is the smallest edit, and it reads the same in every affected file. Because the enclosing namespace sits under BRASATEC.Desktop, that prefix should still resolve correctly, though I should check that no closer `Desktop` exists. Runtime behaviour stays the same. The sibling controls and forms need the same qualification. A build is the main check, and a test should confirm that answering No still returns an empty set.